The vertical swipe controller only ever reports page changes to the object holding it. Nothing else can learn that a swipe happened, and the page it is on cannot be read from outside. Today, a swipe that lands on a new page does not raise OnPageChanged. After GoToPage is called, the page it reports still stays on the old value until a frame later. Callers also need a way to place the controller on a page at once, with no slide. They need to be able to choose whether moving to a page fires the change notification.

At present OnEndDrag compares beginDrag with the content's x position and decides whether to step startPlane forward, back, or stay put. It calls GoToPage for each case but never invokes OnPageChanged, so listeners miss swipe-driven changes. GoToPage starts the slide and then awaits Task.Yield before assigning startPlane and refreshing the dots. Anyone who reads startPlane right after calling it sees the stale page. That is the root cause of the "still the old page" surprise, and the existing comment documents it.

I will move the startPlane assignment ahead of the yield and keep only SetDotsImage after it. Callers then read the new page right away, and the dots still update a frame later. This is simpler than making every caller await GoToPage. I will expose a read-only CurrentPage over startPlane. I will add a static SwipeCallback event that fires at the start of every end-drag, even when the page does not change, so other systems can react to any swipe. In OnEndDrag I will record the page before the drag and invoke OnPageChanged only when it differs. This way a drag that snaps back to the same page does not notify. I will add a GoToPage overload with a notify flag instead of notifying on every programmatic call, because existing callers probably do not expect the event. JumpToPage sets startPlane, places content.localPosition directly from ScrollRectRectTransform's width, and calls Move only when that transform exists. It always refreshes the dots.

Tests should check these points. CurrentPage equals the target right after GoToPage returns, with no await. A drag that stays on the same page does not raise OnPageChanged. A drag that changes the page raises it once. SwipeCallback fires on every end-drag. Callers of GoToPage still need a look, in case any of them relied on the delayed assignment.